In the agenda view, when the visible range grows into earlier days, the appointments for those days end up after the days already listed. They should come first. For example, with Tuesday already shown and Monday loaded afterward, Monday's "Standup" appears below Tuesday's entries. The list should stay in date order whatever direction the new days come from. Earlier days should go in front of the existing items, and later days should follow them. Otherwise scrolling back in time shows days out of sequence, and users can read the schedule wrong.

The method that fills the agenda walks each day of newVisibleInterval, starting from the start date at midnight. For every day it builds the list of view models and appends it to AppointmentViewModels. An empty day gets an EmptyAppointmentViewModel when Properties.ShowEmptyDays is set. A day with items goes through AddViewModel for its First/Middle/Last or Single items. Both paths end in a plain Add, and the method never uses the LoadAppointmentDirection it already has. That means a backward load, which produces days earlier than everything listed, tacks them onto the end of the list. That is the bug.

The fix is to keep one insertion cursor for the whole call. It starts at 0 when direction is Backward and at AppointmentViewModels.Count otherwise, and every insertion moves it forward. Because the days are walked in ascending order, the backward days land in front in the right order, and their order inside each day is kept too. I could sort the collection after loading, or gather the new items and insert them as a block. But sorting disturbs the observable list for items that haven't changed, and a block insert would change how the list announces changes. Inserting one at a time keeps each notification per item, just as Add does now. AddViewModel takes the index as a parameter, so appearance is still applied before the item joins the list. The empty-day path must use the same cursor, or empty backward days would still end up at the tail.

The forward path behaves as before, because inserting at Count is the same as Add. The test should set up an agenda whose Start is Tuesday with ShowEmptyDays off. It then calculates a range starting Monday and checks that exactly one new item comes back and that the subjects read "Standup|Review".